The shared token base type and its kind enum are being renamed across the formula code, together with the members every token overrides. LeafAlias still derives from the old base and overrides the old member names. Until it follows the new names, the project does not build. Its runtime behaviour must stay the same.

LeafAlias is a sealed token that derives from ConvCast. It reports its kind through three overridden properties. The first returns Hresult.NodeSize. The other two, ToolToolBar and AssemblyList, return Hresult.Referenced. Its evaluate override, PrimitiveType, always yields TFlxFormulaErrorValue.ErrNA. The base is now IsTypeFunction and the enum is now TracedNode, as the sibling tokens BinderTarget and PoiInfo already show. IsEverAssigned is now CheckpointData and PrimitiveType is now AddSubscriber, with the context parameter types renamed as well. Those sibling overrides match these names, so this class fails to compile until it follows. The ToolToolBar → CommandNames mapping is my reading of the renamed base, and I still need to confirm it there. AssemblyList keeps its name.

I am making a straight rename and not adding forwarding members on the base. Old and new overrides side by side would be ambiguous, and other tokens are moving in the same sweep. The returned enum members, NodeSize and Referenced, keep their names under TracedNode, so the values do not change. AcceptsHtml and the constructor stay as they are. A test should build the project and check that a LeafAlias still evaluates to #N/A and reports the same kind values as before.